The screen dump used by the headless play tests cannot tell whether the device screen is kept from sleeping, and it does not list plain UI images. Both should be visible so that a test can check that the screen stays on during play and that the back image is present.

Right now ScreenView's dump reports cameras, tonemapping exposure and the gyro sensitivities, but nothing about the sleep timeout. For each child it reports sliders, layout bars and enabled RawImages. A plain UI Image, like the one on BackImage, leaves no trace, so the test can't tell it is there. I'll append "; the screen stays on" to the cameras line when UnityEngine.Screen.sleepTimeout is -1. I assume -1 means never sleep, so I check that one value and print nothing for any other. For children, I'll print "image <path>" whenever an Image component exists, without checking enabled, because only presence matters here.

The particles test in JobTests already asserts on the cameras line for s[0]. I'll extend that assertion to expect the new suffix and add a check for "image BackImage". That pins both outputs to the first screen.